Renaming a user through the manager's update action does not work. When the request asks to rename bob to rob, the lookup checks whether the new name already exists instead of the old one, so the rename is refused. Updating a user under a new name should succeed. An update whose old name no longer exists should fail.

In pbxmgr, UpdateUserInfo first runs a select on userinfo to make sure the user is there before updating. That select uses SqlValue(username), which is the new name. The record being changed is identified by oldusername. So a rename to a name that isn't taken finds nothing and returns false. The existing test never noticed because it sent userName=bob and oldUserName=bob, and the two names matched. The fix is to check existence against oldusername. I'm not adding a check that the new name is free. I don't want to guess at a uniqueness policy, and whatever the update statement does further down still needs a look.

The test should cover the real rename. Update bob to rob with password pw2 and extAccountManage=all, and expect "ok". Then the user list should contain "rob,pw2,all". A second update that still names oldUserName=bob should now return "fail", because bob no longer exists. After that, deleting rob should succeed once and fail the second time.